Dead zones spawn in the wrong places whenever the world field is not square: their random position mixes the field's width and height, so zones can land outside the field or miss part of it. Remote settings also break the game. If the coefficients have not been fetched yet, or the device uses a culture with a decimal comma, parsing throws and the start fails or gets wrong values. Destroyed spawners also stay subscribed to settings updates. Zones should cover exactly the field. The start should continue when settings are missing and pick them up once they arrive, read the same way in every culture.

Right now both spawn paths in `SpawnerDeadZone` build the position with `Random.Range(-width/2, height/2)` for x and the same mixed range for y. On a square field nobody notices. On any other shape, x and y both run from minus half the width to plus half the height, which is plainly wrong. The retry loop around `CheckRespawnPlayer` only rejects points near the player, so it doesn't hide the mistake. The fix is to use width on both ends for x and height on both ends for y. I'm making the same edit in the loop and in `SpawnOneZone` so they stay consistent.

`HandleRemoteSettings` splits "DeathZonesFormulaCoefficients" on commas and indexes four entries straight away. When the settings aren't fetched yet the string is empty, `Split` returns a single empty element, and parsing that entry throws. I'm adding a guard: if there are fewer than four parts, return and leave `a`, `b`, `c`, `d` and `limitOfZones` as they are. I'm skipping the limit too, because it belongs to the same fetched payload and a zero read there would probably stop spawning. This is better than substituting default coefficients, since whatever the fields already hold is presumably what the designers intended.

The other problem is `float.Parse` with no culture argument. The list is comma-separated, so a value like 0.05 has to use a decimal point. Under a culture such as de-DE the current parse misreads it. Parsing with `CultureInfo.InvariantCulture` makes the result independent of the device. A culture-aware split would be unworkable, because the comma already serves as the delimiter.

The handler is subscribed in the start-up code but never unsubscribed. After a scene restart, a destroyed spawner would still receive `Updated` events and touch dead state. An `OnDestroy` that removes `HandleRemoteSettings` fixes that. The same pattern is needed in `DeadZoneController`, `ShopController` and `MonstersManager`. `MonstersManager` also needs the same short-input guard and invariant parsing for its impro coefficients, and it should call `SetImproCoefs` when remote values arrive, so a late fetch actually applies.

The test should restart once with an empty settings file and check that the game carries on. Then it should restore the real settings and force an update while the current culture is de-DE. It should assert that `a` is 0.05, `d` is 3 and `limitOfZones` is 20, along with the monster coefficients, all read correctly. The earlier test shouldn't delete the temporary file before the second run reuses it. A check on the spawn bounds for a non-square field would also be worth having.